The 3D height measurement against the datum plane gives residuals in the wrong units. The plane is fitted in millimetres, but each ROI is checked against it using its centre in pixels and its raw height value. Per-ROI distances from the plane should come out in millimetres and agree with the plane's own coordinates.

Right now the loop over rois takes each ROI's centre (px, py) in pixels and passes it straight to Image3DHelper.GetHeight together with DatumPlane. It then subtracts the result from heightArr[i], which is still a raw height. GetHeight only evaluates -(A*x + B*y + D)/C, returning 0 when C is 0, so it expects x and y in the same mm units the plane was fitted in. It scales nothing itself. The comment already admits the mismatch. The fix is to scale x and y by ResolutionX and ResolutionY before evaluating the plane, and to scale the raw height by ResolutionZ before subtracting. That gives a residual in mm on both sides.

I could instead have GetHeight take the resolutions and do the conversion inside. But the helper states that it works in the plane's own units. The related tools that measure means[i] against the plane need the same correction at the call site, so I keep all of them consistent. The resolutions default to 1, so uncalibrated setups keep their old numbers. The stale comment goes away, and so do several unused usings. A test should pin down a tilted plane with resolutions other than 1 and check that the distance comes out in mm. It should also cover the vertical-plane case, where GetHeight returns 0.